This reporting object class refers to enum members that the rest of the object model does not use: permission flags such as Visible and Remove, check-out flags Schedule and Report, the timing id ObjectModelSearchFolder and the log id DatabaseTransactionFailed. Sibling folder and report classes are being aligned on one set of names, with Read as the base permission and Modify, Delete and Administer added from inherited rights. This class should use that same vocabulary for permissions, check-out flags, timing ids and log ids. It needs to build against the shared enums and report permissions the same way as its siblings.

The class caches its permissions in _permissions. On first access it starts from ObjectPermissionAccess.Visible, then adds Modify if the Edit right is inherited, Remove if Delete is inherited, and Administer if Administer is inherited. Its check-out test returns false for CheckOutFlag.Schedule and CheckOutFlag.Report. For any other flag it returns whether the object is not checked out by another person. The folder and report lookups, by guid and by unique name, are each wrapped in an ApplicationLog.Time call tagged TimeId.ObjectModelSearchFolder. The check-in fallback logs its Warning and its Critical under LogId.DatabaseTransactionFailed.

The sibling classes are moving to a single vocabulary. Their permission getters now start from ObjectPermissionAccess.Read and add Modify, Delete and Administer, replacing None, Write, Permission, ChangePermissions and NONE. Their string and folder-type enums are being aligned in the same pass. This class still uses its own names, so it probably no longer matches the shared enums. Even where it does compile, it spells the same permission two different ways. The fix is to use the names the siblings use: Read as the base, Delete for the delete right, Parent and SelfAndParent for the check-out flags, SearchObject for the lookup timings, and ReportingModel for the fallback log entries.

I could add aliases to the enums so that both spellings work. I prefer not to, because that keeps two names for one meaning, and the sibling code is clearly settling on one. I will keep the structure of this class as it is, including the lazy cache, the order of the permission checks, the lookup flow, and the fallback where firstRun leads to CheckInInternal(false, comment). Only the member names change.

Some edge cases need a check:
- With no inherited rights, the result is plain Read. That matches the siblings, which now also start from Read rather than None. One sibling comment still says no rights gives None, and that probably needs a look.
- In the check-out switch I am assuming that Parent and SelfAndParent are the flags this object must refuse. Probably these are the ones that concern the parent rather than the object alone. I should confirm what the enum defines before I rely on that.
- SearchObject now also tags the report lookups, not only the folder lookups. That fits better than a name containing "Folder".
- Other code that reads this class's permissions, or filters logs by LogId, may still expect the old names and needs a search.

Tests should cover the permission getter:
- No inherited rights gives exactly Read.
- Edit plus Delete gives Read | Modify | Delete.
- Administer adds the Administer flag.
- The value is cached after the first read.

For check-out, Parent and SelfAndParent should give false whatever the check-out state is. Other flags should follow IsCheckedOutByOtherPerson. For check-in, a first DeletedMemberStillReferencedException should log a warning under ReportingModel and retry with a short transaction. A second failure should log a critical entry under ReportingModel and rethrow.